When RetainSameConnection is off, the SharePoint connection manager hands each caller a fresh Connection that lacks the authentication token held by the stored connection. Components using token-based authentication then get an unauthenticated connection. Non-retained connections should carry the same token as the retained one.

In AcquireConnection, after License.Check, the method returns this._conn directly when RetainSameConnection is true. Otherwise it builds a new Connection so that ReleaseConnection can dispose it. It copies m_connectionString, ServerPassword and ProxyPassword from this._conn, but not Token, and the comment says so. The retained path therefore authenticates with the token while the non-retained path does not. Callers that depend on a token, probably for OAuth-style SharePoint access, fail or fall back to other credentials only in that mode.

The smallest fix is to assign this._conn.Token onto the fresh connection next to the password copies, and to reword the comment. A general clone helper on Connection would also work, but the file already copies field by field, so one more assignment fits. I still need to check whether Token is a reference type that ReleaseConnection might dispose along with the connection, because sharing it would then break the stored instance. A test should acquire with RetainSameConnection false and assert that the returned Connection has the same Token as the stored one, along with the existing string and password checks.